When the debugger stops and jumps to a line, that line gets marked in the document. When the stop is cleared, the current-line indicator goes away but the mark stays behind, which leaves a stale highlight. The mark should be removed together with the indicator.

Today the method that opens a file and goes to a line builds its CyDocLoc inline from the file, line.ToString() and "line N", then passes it to GoToLocs. Code elsewhere that clears CyCurrentLineIndicator.Current only removes the indicator. The location marked by GoToLocs is never hidden, so the document keeps it. Calling HideLocs needs a CyDocLoc that matches the one that was shown. Building it separately in each place is fragile, because any difference in format could make the two fail to match. So I move that construction into an internal static CreateDocLoc(file, line) and use it on both sides.

The clearing code uses the indicator's CanonicalDocName and LineNumber, so those probably need to match what was passed when going to the line. That still needs checking. The document may already be a disposed Control, so it checks IsDisposed before calling HideLocs. A test should confirm that clearing the indicator hides the exact location that GoToLocs showed.